The converter GUI's serial and socket code is full of bare numbers for protocol details: the payload start offset in a frame, the download-end flag value, the number of diagnostic fault rows, and the number of fault packets carried per frame. One flag value is written as 16384 in some places and 0x4000 in others. Reading and changing the protocol is hard as a result, and the places can drift apart. The values should be named once and used by name everywhere, with frames, downloads and diagnostic export behaving exactly as they do today.

Right now this file compares `g_mscTxDownloadStart.startFlag` against 16384 to re-enable the power button, and the MSC_LOAD_END reply handler writes 16384 into that same field. Elsewhere the download sequencing tests the same field against 0x4000 and the transmit side fills `endFlag` with 16384. They are the same value in two spellings, and nothing ties them together. The receive copy loop starts at a bare 5, which is where the payload begins after head, command, index and the two length bytes. The diagnostic fault path uses 10 twice, once as the packet count in a single reply and once as the row count handed to `DiagnosticExportToExcel`.

I am replacing these with named constants, and I keep each one matched to what the literal means, not only to its value. The two tens mean different things. One is packets per reply frame (`FEE_DIAGNOSTIC_FAULT_PACKETS_PER_FRAME`). The other is the size of the fault table that is exported (`FEE_DIAGNOSTIC_FAULT_PACKETS_MAX`), and it should match the first dimension of `g_faultDataRowStr`, which I am sizing with that same constant. Folding both into one name would be easy, but it would hide the relationship, and it would break if the table ever holds more than one frame's worth. The offset 5 becomes `PSC_DATA`, the same index the transmit builder will use, so the send and receive sides read from the same layout. The end flag becomes `LOAD_END_CMD` in every file, which also removes the 16384/0x4000 split.

The 8192 that locks the button during a download stays literal here for now. It probably deserves its own name next to the start-command constant, but what it means next to the transmit start flag needs checking first, so I am leaving it alone. The comments that quote 16384 get the constant name so they stay accurate.

This has to be a pure refactor. `LOAD_END_CMD` must equal 16384, `PSC_DATA` must be 5, and both fault constants must be 10, or the parsing, button state and export will change without warning. The header constants need a check in the other files as well, `PSC_CTRL_LEN` as 8 and `MESS_LOG_CNT` as 10 among them. To test it, I would feed a recorded reply frame and check that the `ps_data` contents are byte-identical to before. I would also run a download to its end and confirm the button is re-enabled, and trigger a fault diagnostic and confirm exactly ten rows are exported.